The test suite has several copies of a helper that builds a small mono 16-bit PCM WAV file for tests. They are written differently, and one copy takes a fixed 8 kHz rate. Other test classes reach into one of these classes just to borrow its copy. The tests should share a single WAV builder so they stay consistent and easier to maintain.

TTSVoiceRowTests has its own internal Wav(n). It writes an 8 kHz 16-bit mono header and packs the format fields as raw ints (65537, 1048578). It fills the samples with a ramp. Another test class calls TTSVoiceRowTests.Wav(4000) only to get a file. AudioResourceTests keeps a private Wav(rate, samples) that writes the same layout with explicit shorts and zeroed samples. AudioFileImportTests already has a private Wav(rate, samples) too. I'll make the AudioFileImportTests version internal, add a short comment on what it produces, and drop the other two copies. I'm picking that one over the TTSVoiceRowTests helper because it already takes a rate parameter. Its header fields are also written readably instead of as packed magic numbers.

Every caller then moves over. TTSVoiceRowTests and the class that borrowed its helper switch to AudioFileImportTests.Wav(8000, 4000), which keeps the old 8 kHz rate and 4000-sample length. AudioResourceTests switches to Wav(8000, 12000), and its System.Text using goes because nothing else there needs it. One difference: the TTS files will probably hold silence now instead of a ramp. The tests involved seem to care only that a clip loads, but I still need to check that none of them reads the sample values. No new test is needed. The existing tests still passing with the shared helper is the check.